The fieldbus enums this service depends on have been renamed to mixed-case members, and the code that renumbers EtherCAT and adapter station IDs still uses the old upper-case names for the EtherCAT fieldbus type and for the master, slave, slave-adapter and standalone-slave node roles. Those names no longer resolve, so the service does not build. It should build against the current enums and keep renumbering stations exactly as before: EtherCAT stations handled once from the master, and each node role resolving the same connection and the same master GUID as it does now.

This service walks fieldbus connections and keeps station IDs in step. In the loop over connections it singles out EtherCAT, because all EtherCAT stations are renumbered together from the master: it handles the first EtherCAT connection and skips the rest. UpdateAdapterStationId switches on the node role to find the connection. A slave adapter uses DeviceMgr.GetConnection, a master uses GetMasterConnection, a slave uses GetSlaveConnection, and a standalone slave uses GetSlaveConnectionByStandaloneGuid. Further down, the slave role selects the per-adapter loop and the EtherCAT address parameter, the master role decides whether a pending autoconfig change is taken from changedParam, and the master GUID comes from the object itself for a master or from its parent for a slave.

The logic is fine. What is broken is naming. FBusType and FieldbusNodeRole now use mixed-case members, and the code that changes alongside this already refers to FBusType.EtherCAT, FBusType.UnKnown, FieldbusNodeRole.Master and FieldbusNodeRole.Adapter. This file still says ETHERCAT, MASTER, SLAVE, SLAVE_ADAPTER and SLAVE_STANDALONE, so it fails to compile.

I will rename each reference in place and change nothing else. ETHERCAT becomes EtherCAT, MASTER becomes Master, SLAVE becomes Slave, SLAVE_ADAPTER becomes Adapter and SLAVE_STANDALONE becomes StandaloneSlave. Two other routes exist, and I reject both. Comparing the underlying integers, as one validator does between FieldbusType and FBusTypeEx, would hide any mismatch the compiler could otherwise catch. Restoring the old names as aliases in the enums would keep two spellings in use. Referring to the members by name keeps the switch checked by the compiler.

The mapping for the two slave-side adapter roles needs the most care. SLAVE_ADAPTER has no same-named counterpart. Adapter is the closest, and the validator now pairs FBusType.Adapter with FieldbusNodeRole.Adapter, which supports it. I should still read the enum declaration to confirm that Adapter and StandaloneSlave mean what the old members meant. If any two of the new names ended up with the same value, the switch would no longer compile because it would have duplicate case labels. That check is useful, but it will not catch a role that is mapped to the wrong member. Roles that match no case, such as Unknown, leave connection null, and the method's existing handling of that stays the same. The autoconfig comments on the EtherCAT branch and the rule that only the master can apply a pending autoconfig change are not affected by the rename.

Beyond this file, every other user of the renamed members has to move as well. Some of the related edits also map names that have no obvious twin, such as FBusType.Device becoming UnKnown and RS485 becoming Modbus. Those deserve a separate review because they are not pure renames. A search across the solution for the old upper-case names should come back empty before I consider this done.

Tests should pin down the behaviour for each role. A device with the master role gets its connection through GetMasterConnection and uses its own GUID as the master GUID. A slave uses GetSlaveConnection and its parent GUID, and it picks up an EtherCAT address change made on itself. An adapter resolves through GetConnection, and a standalone slave through GetSlaveConnectionByStandaloneGuid. A project with several EtherCAT connections renumbers only once, from the first one. An autoconfig change arriving from a non-master node reads the value stored on the master connector rather than the incoming one.